The host's status line shows which tutorial step is on screen only while the first tutorial runs (`Damo_Manager.isDamo`). The shop and warmer tutorials also show steps after that, and the line says nothing about them. Tests that read the status line cannot see those steps. The line should report any visible tutorial step, whatever started it.

Today the status line only looks at `Damo_Manager.instance.transform` when `Damo_Manager.isDamo` is true. It then finds the first active child and prints "on" when none is active, or else "step N". The warmer tutorial now starts when level 5 begins, and the shop tutorial runs as well. Their step children become active after the first tutorial is over and `isDamo` is false, so the line hides them. That makes failures in tests like the warmer-tutorial one harder to read.

I will always compute `shown`, and append the tutorial part when `isDamo` is true or some step is active. That keeps the old "on" output for the first tutorial before any step shows, and adds "step N" for later tutorials. I am not adding a separate flag for each tutorial, because the active children already hold the truth. This assumes `Damo_Manager.instance` exists whenever a line is built. That probably holds but needs a look. A test should check that a warmer step such as `damo_26` appears in the line at level 5.